The Settings dialog (FormSearchOptions) no longer lines up with the current Arb control library. Its designer code still refers to older image, icon and data-type values: a "Back" picture on the Cancel button, an upper-case "OK" image, a "Config" window icon and a "UID" data type on the currency combo. The form should build against the current library and look like the other dialogs: a close image on Cancel, the standard OK image, the settings icon, and a GUID-keyed currency lookup.

Right now the designer code for FormSearchOptions sets editCurrency.DataType to TDataType.UID. buttonClose uses TypeImage.Back, buttonOK uses TypeImage.OK, and the form's TypeIcon is TypeIcon.Config. The companion dialogs are being moved to one shared set of names: TypeImage.Ok and TypeImage.Close for the OK/Cancel pair, and TypeIcon.Setting for option and property windows. FormScreenProperties, the reservation card and the DorleVel list options form are getting the same treatment, so this form would be the odd one out. It probably would not compile either, if the old members are gone from ArbClass and ArbDBClass. I still need to confirm that.

I am mapping each old value to its current equivalent rather than keeping aliases in the library. Aliases would leave two spellings for the same image and let the drift come back. UID maps to dtGuid, which matches what the combo really holds: it is keyed through FieldCode "Code" and a GUID field. Back becomes Close, because the button is labelled "Cancel" and just dismisses the dialog. Config becomes Setting, since that is the icon every other settings window now uses. Nothing else on the form changes: DefaultValue, DropDownStyle, the Click handlers and the layout all stay as they are.

One thing to check is whether anything reads editCurrency.DataType at runtime and branches on the old value. If so, the dtGuid path has to bind and save the currency GUID the same way as before. I also need to search the rest of the project for leftover uses of the old member names. To verify, the project should compile, and opening the dialog should show the close and OK images and the settings icon. Choosing a currency and clicking OK should still store the same value it did before.